A frame created from a module code is set up but shows no data unless the caller remembers to call Active on it. Frames that are embedded or shown by other code can therefore come up empty. Such a frame should load its data on its own the first time it is shown. Bill-aware callers also need a common way to reach a frame's main grid and to ask it to browse bills, without knowing the concrete frame type.

Today the frame template only loads data through Active(), which updates the module state and runs alModule.Active(). The module-code creation path stops after Init(), and only OpenModule calls Active(). An embedded frame, or one placed by other code, stays unloaded until someone calls Active. I want the first show to trigger the load. I will override OnLoad and, when FInitialized is set and Actived is still false, post Active() with BeginInvoke rather than call it at once. That way the code that showed the frame first gets to set parameters or call Active itself. Inside the posted delegate I check Actived, IsDisposed and FClosed again, so a frame that was already activated, disposed or closed in the meantime is not loaded twice. The check on IsHandleCreated guards BeginInvoke.

I am also adding virtual Grid (null by default) and BrowseBill (false by default) members. The frame interface gains Grid as well, so bill frames can override them. Tests should cover these cases: showing an initialized frame loads it exactly once; an explicit Active before the posted call prevents a second load; an uninitialized frame is never loaded.